The projector names its list of lowest-level criteria after H-block IDs, even though it actually holds criteria names. It also has a pointless await before the stored-score fallback. Both confuse readers. Tidy these up without changing behaviour.

In the projection step, the local `leafHBlockIds` is filled from `engine.RetrieveLowestCriteria()`. For each row it takes the "Name" column, falls back to the first column, and drops blank strings. The comment directly above already says these are names of the lowest-level criteria. The identifier suggests H-block IDs, which they are not. Someone maintaining this later could pass them where real IDs are expected. I'll rename the local to `lowestCriteriaNames` and pass it to the `EngineProjection` constructor under that name. Whether the matching constructor parameter or property uses the old wording still needs a look, but that would be a separate change.

In the result-mapping method, `await Task.CompletedTask` sits right before the stored-score fallback return. It does nothing there. Removing it doesn't change the result or the fallback message. The method probably still awaits elsewhere, so I'm keeping it `async`. No new tests are needed. The existing projection and fallback tests should simply still pass.